The agency invoice tests stamp accountsdatabaselinkid onto freshly created invoices with a manual UPDATE. That hides whether consolidating timesheets into invoices links them to the agency's accounts database on its own. The tests should rely on the invoices exactly as creation leaves them.

After CreateInvoices consolidates the timesheet, this test runs an UPDATE on agencyinvoice that sets accountsdatabaselinkid to the test's link for every invoice of the agency. It then picks the first and second invoices with min(id) and max(id). The UPDATE forces the link regardless of what invoice creation did, so a test meant to cover the linked-accounts path would pass even if creation never recorded the link. I drop the UPDATE and keep the min/max lookups as they are. The sibling test uses the UPDATE's RETURNING id to get its invoice, so there I switch to a plain SELECT id by agency.

This only holds if invoice creation probably now fills accountsdatabaselinkid from the agency's setup. I still need to confirm that in the form code. I should also check whether `link` is still used elsewhere in these tests. The tests should then pin down that the exports or postings for both invoices still reach the linked accounts database, without any hand-set column.